The generated protobuf serializer code no longer builds. The field writers, and the loop that reads packed int lists, refer to `WireType.Varint`, but the ProtoBuf library this project builds against probably spells that wire type `Variant`. The sibling serializers fail the same way, and some of them also use enum member names that the Phoenix types do not define. I want every serializer to compile against the library and types the project actually uses. The bytes each message produces and accepts must stay exactly as they are now, so existing saved data and peers keep working.

Right now every scalar field writer in this serializer writes its header with `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)` and then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`. That covers unit entity ID and amount, each deck entry, DatabaseID and Timestamp, the Item's InventoryID, DatabaseID and New flag, SoloMissionId, Resource1 and Resource2, and IsAuthorized. On the read side, the packed branch for the int list loops on `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source)`. All of these depend on one enum member name, and the library version we reference probably calls that member `Variant`. So the file stops compiling at each of those spots.

The fix is to use the member name the library actually exposes. I can't add a `Varint` member to an enum that lives in an external assembly. A using alias only renames types, not enum members. Switching to a library version that spells it `Varint` would be a much bigger move, with effects on every other generated serializer. Changing the identifier touches nothing but the symbol, so it is the smallest option.

The main thing to confirm is that the bytes stay identical. Both names mean protobuf wire type 0, so each header byte comes out the same. Field 1 still gives 0x08, field 2 gives 0x10, and each deck entry still carries its own 0x20 header, as the comment near that loop says. The comments that talk about "varint" describe the encoding, not the identifier, so they stay accurate and I'll leave them alone.

The behaviour the comments document has to survive as well. Zero-valued fields are skipped. InventoryID and DatabaseID on Item are always written, so an Item with both zero and New true is 08 00 10 00. Field 10 is written only when New is false. SoloMissionId is always written. IsAuthorized is written only when true. Negative ints and longs are sign-extended to ten bytes. Unknown fields are appended after the known ones. None of the conditions around these calls change, only the enum member in them.

This isn't limited to one file. The sibling serializer classes make the same `WireType` calls, in their packed-field writers, packed readers and scalar writers, so they get the same swap. Some of them also name enum members that the Phoenix types don't define. Those names need to match the real ones: `UnitType.None` and its siblings instead of `Ordinary`, `Coop` and the rest; `MissionType.SoloTask` instead of `MT_NORMAL`; and the `e`-prefixed `EMergingAccountResult` members. The fixed wire numbers in those switches (0 to 4, 0 to 1, 0 to 3) must stay tied to the same logical values, and the read and write tables must stay in step. The doc comment that lists the defaults should drop `Ordinary` to match. I still need to look at the serializers that aren't shown here for further uses of the old name.

A test should pin the exact output bytes, not just a successful round trip. An Item with both IDs zero and New true should serialize to 08 00 10 00. A deck of several ints should carry one 0x20 header per entry, and a negative entry should take ten bytes. A packed int list, given as one length-delimited field, should read back into the same list through the `HasSubValue` loop. IsAuthorized false and New true should both produce no field at all. Once the member names are fixed, a message using each enum value should round-trip to the same wire numbers as before.